Code in the customer database layer has no way to ask whether a customer's company is a commission-based reseller. The new MimeCast account handling for WHMCS orders needs that answer. Provide it from the customer side, matching the business-objects definition so both layers agree.

This class holds shared customer helpers such as UpdateCustomerColumn, which take loosely typed ids as Object. The MimeCast account work is being added now: a new account type, plus a system audit account for work the panel does by itself for a company's customer, such as saving an account for a WHMCS order. That work probably has to treat a commission-based reseller differently from the provider (company 1) and from product-based resellers. The rule already lives in BusinessObjects.BusinessObjectsExtension.IsCommissionBasedReseller, which is true for a reseller whose ResellerType is 0. I don't want to copy that check into SQL here, because the two would drift apart.

So I'll add a thin shared wrapper that takes the company id as Object, converts it with General.ToInt the way the other helpers do, and delegates. A null or blank id probably converts to 0, and what the extension returns for 0 still needs a look. Tests should cover company 1 (false), a reseller with ResellerType 0 (true), and a product-based reseller (false). Callers in the MimeCast code still need to be wired up to it.